The vertical (portrait) layout of the Game 40 lottery screen has fallen out of step with the shared code around it. The bet-item component, the key panel, the UI/page manager, the lobby manager, the message payload type and the network layer now use a different set of entry points. This screen still calls the old ones, so it no longer builds. Bring the portrait root up to date so it behaves as before: placing bets, clearing, showing tips, going back to the lobby and recovering from a sequence mismatch. Portrait players need a working screen, and the project needs to compile.

The portrait root drives everything through `GetComponent<GameIDManager>()` on the current entry of `allGame`, plus `UIGame40Keys`, plus a set of managers. Right now it calls `ReSetImg`, `ClearAllData`, `commentAllCtrl`, `updatePricingSub`, `commentAllMoney`, `inputNum`, `inputBet`, `clearInput`, `AllImgShow`, `initGame`, `initGameCfg` and `setRoomType`. On the key panel it calls `initData` and `ChangeAlpha`. Several other pieces move as well. The popup manager goes through `PopupGameUI.GetFrontManager()`. Requests go through `LMMonoSingleton<appMain>.Request`. Room data comes from `GetCurRoomEnter`. The back reason is set through the public `mBackReason` field. Reconnect goes through `GameManager`. `HandleEvent` casts to `GameMsgInfo` and reads `betAck`. The sibling landscape root and the concrete subclasses such as `Game16QuickBet` and `Game1250` now use the newer surface, for example `OnSetGameID`, `OnShowBetView`, `OnResetBetBtn`, `OnClearBetNums`, `GetRoomEnterBody`, `UIGame40Root.GetInstance()` and `MathUtil.GetNumberString`. That leaves this file as the one still calling the old names.

I'll fix this by moving every call site onto the current API, not by adding old-name wrappers to `GameIDManager`. Shims would keep two vocabularies alive in a base class that the subclasses already override under the new names. They would also hide which override actually runs. The landscape root has already taken the direct route, and matching it keeps both orientations readable side by side.

Most mappings are one-to-one. Clearing bets becomes `OnClearBetNums` in the back-button handler, the dropdown switch in `Update`, and the successful bet ack. Closing the mask becomes `OnResetBetBtn`, as it does in the landscape root. Submit becomes `OnBet`. The pricing toggle becomes `OnShowBetView`. Keyboard input splits into `ClickHorNumber` and `OnClickBetItem`. Random pick becomes `ClickRandomNote`. Game init becomes `ChangeIndex` followed by `OnStartBet` per matching room type, and the same config is still pushed to `allGame[0]` for the listed bet types. `ClearInput` is less obvious: I map it to `ClickHorKeySure`. I need to confirm that override really clears input on the portrait items, because `Game1250` leaves it empty. The payload field becomes `sendBet` on `GameMessageInfo`, used for both `processSeq` and `OnPlayerBetAck`.

On the manager side, the waiting spinner is opened with `UIManager.OpenPage(S_WAITTIPSPAGE_DUOMINO, false)`. The landscape root removes that page by name, so the two should pair up. The request goes out through `UIManager.SendToServerCommonEvent` with `S2C_MSG_CMD.CMD_GAME_MESSAGE`, still tagged "40" and the same CS command. Tip pages open with `S_BIRDS_PARTY_RULE` and call `OpenTipsPage`. I should double-check that this key really resolves to the prefab carrying `UITipsPage`, since the name doesn't suggest it. If it doesn't, `GetComponent` returns null and the tip silently never shows. The back reason moves to `SetBackReason`/`GetBackReason`, and the state change to `CoreEntry.ChangeState`. Coin display uses `MathUtil.GetNumberString`. Error display goes through `UIGame40Root.GetInstance().ShowErrorMsg`.

For sequence errors, `processSeq` keeps its logic. When it detects a mismatch it still resets `mLogicSeq` to -1 and returns true. The recovery calls become `Network.NextHeartBeatTimeUpdate(realtimeSinceStartup + 2.0f)` and `Network.RequestRevertGame()`. I need to verify that these keep the old delay-then-revert semantics, and not just postpone the heartbeat.

For testing, the build has to compile first. Then in portrait I want to check several things. A successful bet should clear items and open the details page. A failed bet should surface its error text. A seq mismatch should trigger revert. A reconnect entry should show the revert-over tip. Backing out should hide the current game and reset its bets. A lobby-back message carrying a numeric reason should store the localized text.